The room start button in the choose-scene panel is not in the right place. It should sit under the choose-room button group, and it should appear only once a mode has been picked and the room list has arrived, never before. The tests need to lock this in so player flows keep finding the button at its real location.

Right now the mini-game tests wait for BtnStart directly under the choose-scene panel and click it there. After the layout fix the button lives under btn_ChooseRoom, so those tests have to wait for and click ChooseScene + "/btn_ChooseRoom/BtnStart". The classic-mode room-entry test only checks the island flow. It says nothing about when the start button appears, so a regression that shows it too early, or at the old path, would pass unnoticed.

I'll extend that test in two places. Right after guest login and before clicking btn_Mode1, it asserts that the panel tree has no line that trims to "BtnStart". Tree can return null when the panel isn't built yet, so an empty list stands in for that case. After island_1 shows up, it asserts that the nested BtnStart path resolves. The full panel path goes into a local constant, because this test has no ChooseScene shared with the others.